The main S3D_buildlist script has no way to show or hide the "point the camera at the marker" prompt or the MER model's "unstow it first" note, and it has no camera flash after a screenshot. Other code needs these three behaviours, and the UI feels unfinished without them.

The partial class S3D_buildlist already keeps fields for markerMessage, merMessage, screenFlash, flashScreen, flashTimeLerped and flashDuration. Other parts of the app probably expect to toggle the two messages and start the flash. I'll add two small methods that call SetActive on the message objects. For the flash I'll use a coroutine: it takes the CanvasGroup on screenFlash, sets alpha to 1, then each frame adds Time.deltaTime and lerps alpha from 1 to 0 by flashTimeLerped / flashDuration. It raises flashScreen while running and lowers it at the end. A CanvasGroup fade matches how Menu and disableAnimMenuPanel show and hide panels.

Edge cases: flashTimeLerped resets on each call, so a second screenshot restarts the flash. If flashDuration is zero or less, the loop never runs, and alpha stays at 1 with flashScreen already false. A test should check that the alpha ends near 0 after flashDuration seconds and that flashScreen is false afterwards.